When the daily bonus check runs and the saved last date is not today and no bonus is granted (for example, the last visit was two days ago), the stored date is never updated. It should be set to today whenever the bonus check runs. Otherwise the saved date stays stale and later checks keep comparing against an old day.

In DailyBonus, the branch that handles an existing "LastDate" writes today's date back to PlayerPrefs only inside the inner block that grants the bonus. That block turns on dailyBonus, adds 2 coins and saves. When the stored date is something else, such as two days ago, the inner condition fails. Nothing is written, and the old date stays. The else branch for a missing key already stores today. The smallest fix is to move the SetString call out of the inner block so it runs for any stored date. The grant logic stays exactly as it is.

In the menu test, after the bonus has been collected, I set "LastDate" to DateTime.Today.AddDays(-2). I then build the bonus again and assert two things: dailyBonus stays inactive, and "LastDate" now equals DateTime.Today.ToString(). This checks both the reward rule and the refreshed date.